On Android, round buttons drawn by this custom renderer share their background colour. When one button's BackgroundColor changes, or when a button is first sized, other buttons using the same round shape can take on that colour too. Each button should keep its own colour.

Right now the renderer loads round_button_shape through ContextCompat.GetDrawable, casts it to GradientDrawable, and calls SetColor on it. It does this in two places: in OnElementPropertyChanged when BackgroundColorProperty changes, and in the sizing path that sets LayoutParameters.Width. Drawables loaded from the same resource share one constant state, so SetColor on one instance probably changes every button built from that resource. That is the cross-button colour bleed. Calling Mutate() before the cast gives each button its own state. That is lighter than building a new GradientDrawable in code, and the shape stays defined in XML.

I apply this in both places, and I use ?. so that a null drawable still gives null at the cast, just as it does today. The border-colour logic after SetColor only reads this per-button shape, so it should need no change. A test should create two buttons with different BackgroundColors, then change one, and check that the other's background colour stays the same.